When a stage's start data lists more drop items than its waves have monsters to carry them, the battle should still start normally instead of breaking. This needs a regression test, so that uneven server data cannot stop a player from reaching the battle.

The gameStartPage answer carries a drop_item_list string, which in the fixture data is "4^5". Monsters are probably paired with drop entries when the waves are built. If that pairing indexes into the waves' monsters by drop position, or the other way round, a list longer than the monster count would run past the end and stop the battle from starting. Whatever the loader does with surplus drops, whether it ignores them or queues them, is a separate question. The property I care about is that setup survives.

I read the real gameStartPage.json from the fixture's ServerData folder and rewrite only the drop list, repeating the pattern to "4^5^4^5^4^5^4^5^4^5". That keeps the rest of the payload realistic instead of hand-building a response. Then I reuse ToBattle. If that helper reaches the battle screen without throwing, it pins the behaviour. I am not asserting where the extra drops end up.